Searching with a keyword that contains characters such as &, #, +, spaces or non-ASCII text gives wrong or empty results, because the keyword text reaches the server changed or cut off. Keyword searches should match exactly what the user typed, on every list window that sends a keyword.

Right now, when _headerModel.Keyword is not blank, the code trims it and appends it to the query string raw as "&kw=". A keyword containing "&" splits into a second parameter, "#" cuts the URL at a fragment, "+" probably gets read as a space, and other reserved or non-ASCII characters depend on how the HTTP layer treats them. The fix is to percent-encode only the trimmed keyword value with Uri.EscapeDataString. I do not want to encode the whole URL. The other parameters are numeric timestamps, pt and batchState, so they need no encoding, and encoding the full string would also escape the "&" and "=" separators.

Both places in this file that build the kw parameter need the change: the product request and the SupplyBalance query. The other window that appends keyword and _keyword needs the same treatment so the behaviour matches. A test should check that a keyword such as "a&b #1+c" arrives at the server as the single exact kw value, and that plain ASCII keywords return the same results as before.